The data service no longer lines up with the shared libraries it depends on. The sensor, channel-calculation and sensor-definition libraries now live under new namespace names. The XML data handler's entry point for incoming logger messages has changed, so the email, GPRS and r2 Ethernet collectors are wired to the wrong member. The other startup path also expects the service class to publish the names of its settings and last-shutdown files, and it doesn't. The service should build again, and every collector should feed logger messages into the same payload processing.

Today the service's startup builds the `DataCollector`, `CGprsCollector` and `Cr2Ethernet` with a `DataHandler` bound to `_dh.adq`. The other startup path binds the same three to `ContactDetailsAvailable`. So neither path reaches the XML handler through `ProcessPayload`, which is the `byte[]`-in, `byte[]`-reply method the `DataHandler` delegate matches. `ProcessPayload` now trims a logger's start and end markers before calling `processPost`. I want every collector in both startup paths to go through it. That way a framed message and a bare XML message are handled the same way, whichever transport delivered it. Picking one of the older members would leave the framing step out for some transports.

The usings also need moving to `ZALVERO.Sensors`, `ZALVERO.ChannelCalculations` and `ZALVERO.SensorDefinitions`. The other startup path builds the last-shutdown file path as `AppPaths.ReportFolderPath + ObviVan.SETTINGS_CSDPATH + ObviVan.LAST_SHUTDOWN_TIME_FILE`. Those names have to exist on `ObviVan`. I'll declare them there as internal constants, alongside the settings file name `ObviVan.xml`, with the shutdown file `lastrun.cnf` and the subfolder string `@"\\"`. `AdditionalOnStart` and `AdditionalDisposingTasks` probably read and write these files. I still need to check that they use exactly these names and that the folder separator gives the path they expect. Keeping the constants on the service class gives both startup paths one definition to share.

For edge cases, `StripFraming` returns the message unchanged in two situations. One is when it has no '<' or '>', or the last '>' comes before the first '<'. The other is when the first '<' is at or before index 0 and the last '>' is the final byte. Otherwise it copies the bytes from the first '<' to the last '>' inclusive. A test should send a framed buffer and an unframed one through each collector's handler and check that `processPost` sees the same XML. A second test should check the composed last-shutdown path.